The level-editor code that builds a level from a text map, and its column-flip helper, uses short names that mislead: `dl`, `kLN`, `t`, `htp`, `hid`, `hd`, and an `hp` that actually holds a type id. `FlipColObj` names its arguments `id` and `col`, but they are a block kind and a flat list index. Anyone reading or changing the import has to reconstruct what each variable means from its use, and a wrong guess could produce wrong row, column or hit-point handling. The names should state their meaning. Loaded levels must come out exactly as they do now.

The import in `NewEmptyLevel` reads a `TextMapLevel` from JSON and walks `blockKindList` as a flat list. For each non-zero kind it calls `ConvertTypeID`, which returns a type id and, through an out parameter, a hit-point multiplier. It multiplies that multiplier by the matching `blockHpList` entry and derives the row as `(kLN-i-1)/13+1`. Rows above `13 + lineMax` are skipped, and the column comes from `FlipColObj`. When `hardBlockIndex` is positive it then reads a `HardBlockList` and places each entry with 0 hit points. The logic is already documented by comments. The problem is the names those comments have to explain around.

Several names are actively misleading rather than just terse. The hard-block loop stores the result of `ConvertTypeID` in `hp` and passes it as the first argument of `NewOne`, which is the type id slot, while the real hit points are the literal 0. `FlipColObj(int id, int length, int col)` calls its third argument `col`, but callers pass `i` or `itm[1]`, a flat index, and the function computes the column from it. `id` is switched on as a block kind. `dl`, `kLN`, `t`, `htp`, `hid` and `hd` carry no meaning at all. I plan to rename them to `rowLimit`, `kindCount`, `multiHp`, `blockHp`, `hardIndex`, `hardList` and `hardTypeId`, and rename the helper's parameters to `kind` and `index`. `multiHp` matches the out parameter name `ConvertTypeID` already uses.

I am keeping this a pure rename and not restructuring the method. The odd formatting, the `dump` variable that only exists to satisfy the out parameter, and the short `crow`/`ccol`/`hrow`/`hcol` names are readable enough given their comments. Pulling the row and column math into helpers would invite behaviour changes in a path that has no safety net. The comments that mention `kLN` or `col` by name need the same update: the note that index `kLN-1` lands in row 1, the worked example with 130 entries, and the `FlipColObj` example. Otherwise they would refer to names that no longer exist. Related cleanups in other files, such as `orWitdh` and `balLData`, follow the same spirit.

Every comparison has to stay byte-for-byte equivalent. That covers `i < kindCount`, the `crow > rowLimit` skip (skip, not clamp, as the comment says), `hardIndex > 0`, and the `% 13` and `- 6 - (wid-1)` column arithmetic. The `FlipColObj` switch must still switch on the first argument. I need to make sure the renamed `kind` replaces `id` in the `switch` and that `index` replaces `col` in `currCol`. Missing either would silently change behaviour only if a same-named field exists, which is worth checking.

Renaming the parameters of a private method affects callers only if they use named arguments. The two calls here are positional, but I should still search the class for any other `FlipColObj` call that names `id:` or `col:`. Locals are scoped to the method, so nothing else can depend on them.

A test should load a fixed text map, including a hard-block set with a positive index, and record every `NewOne` call: type id, hit points, row and column. It should compare the result with the output before the rename. That pins down the hit-point multiplication, the row cutoff at `13 + lineMax`, the width shift for kinds 8 and 9, and that hard blocks still get the converted type id with 0 hit points.